The BTF1-x unit class is spread over several partial files, and its declarations name the base class and the GPIO interface in different ways. All parts should name the same base class and interfaces in one consistent form, so the split class builds cleanly.

This part of TelnetObjectBTF1x names its base class as TelnetObject.TelnetObject and the GPIO interface as TallyEditor.IGPIOs. Another part names the base as plain TelnetObject, qualifies ISaveFileData as TelnetObject.ISaveFileData, and uses a bare IGPIOs under a using TallyEditor directive. The new partial file that holds the constructor chains to base(...), so it depends on the base class resolving the same way in every part. In C#, partial declarations that specify different base classes do not compile, and mixed spellings make it hard to see whether they match.

I am settling on the short form TelnetObject in this file, because that is what the other part already uses. In the other part I am writing the interface as TallyEditor.IGPIOs to match this file. The unqualified ISaveFileData here probably still resolves to the nested interface through inheritance, but I want to confirm that. The test is a clean build. After that, I check that TelnetObjectBTF1x derives from TelnetObject, implements TallyEditor.IGPIOs, and can still be created through NewWithDefaults.